Several spots in the codebase carry explicit casts that do nothing, such as the DateTimeOffset casts on the planned check-in and check-out times in the shift-duration log message. They add noise and probably trigger redundant-cast warnings. They should go, with behaviour and log text left exactly as they are.

When the computed shift duration is below 0 or above 14, the check-out calculation logs a "Shift Issue" message to ShiftCheckOutTimeLog. Every time value in that message except DateTimeOffset.Now is wrapped in a (DateTimeOffset) cast. PlannedCheckInTimeForLogging and PlannedCheckOutTimeForLogging are probably already DateTimeOffset, so casting them changes nothing. This is the same kind of leftover as the casts on the ViewCell's View, the day-of-week modulo, the cache reads and the WorkFlowStepType comparisons, which I am tidying at the same time.

I am only dropping the casts on the two planned-time properties. The casts on ActualCheckInTime and combinedCheckOutTime stay. Those values are likely nullable or of another type, so removing their casts could change what gets printed or whether a null throws. I still need to confirm the declared types of the planned properties. If either one is actually nullable, removing its cast would turn an exception into an empty field, and that would change behaviour. A test should trigger the out-of-range duration and check that the logged message text, including how the planned times are formatted, is the same as before.